Reading the width, height or depth of a CatalogItem throws a NullReferenceException when the item has no file list. This happens, for example, when it was created or loaded without files. These dimension properties should fall through to their normal fallback instead of crashing.

Three getters on CatalogItem, for width, height and depth, each look up the "facing" entry with _files.FirstOrDefault. Each then checks fileDetails?.Dimensions?.Width (or Height or Depth) before converting millimetres to metres. The later access is already null-tolerant, but the first call dereferences _files directly. If _files was never assigned, for instance because the serialized data has no files array, the getter throws before it reaches its fallback. Switching each lookup to _files?.FirstOrDefault makes fileDetails null in that case. The existing null checks then skip the conversion and whatever the getter does after that branch runs. I could instead initialize _files to an empty list at the declaration or in the constructor. That might be cleaner, but deserialization could probably still overwrite it with null, so guarding at the point of use holds up better.

Other members that touch _files probably need the same treatment, and I should look for them. A test should build a CatalogItem with null files and assert that all three dimension properties return without throwing and give the same fallback value as an item whose files lack a "facing" entry.